Scope-sensitive serializer tests currently pick a scope by assigning the global ParisObject.SerializingScope and then resetting it to All in a finally block. Every test that checks Class-only or Instance-only output has to repeat this try/finally, and the global state can leak to other tests if a reset is missed or if tests run in parallel. I want a test to be able to round-trip an object under a chosen PropertyScope in one call, with no shared state touched. Each scope test should then simply state which scope it wants and assert on the result.

Right now ScopeCarriesOnlyItsOwnBlocks sets ParisObject.SerializingScope to Class, round-trips a fresh ParadoxShredder, and checks that class fields like MidBoss and GrudgeHitCountNormal survive while instance fields like EnragedHPRatio and AfterImageFX come back as defaults. It then switches the scope to Instance and checks the reverse. A finally block restores All. The same pattern appears in the turret, waypoint, Usagi and menu tests. It is a static mutable setting, so its correctness depends on every test cleaning up and on the tests not running at the same moment.

I could pull the try/finally into a disposable scope guard. That would still mutate a static, though, and would not fix the concurrency concern. Passing the scope as an argument to the test helper's RoundTrip is cleaner. The call site states its intent, and the helper can handle the scope setting or pass it through to the serializer. The overload without a scope should probably keep behaving as All, so the plain round-trip tests stay as they are. How the scope actually reaches the serializer is in the helper and serializer code, and I still need to check that it no longer relies on the global, or at least restores it inside the helper.

The test bodies themselves mostly flatten. The assertions stay identical, the scope moves into each RoundTrip call, and the explicit reset disappears. In the menu and waypoint tests there are extra RoundTrip calls on Zone(), Sequence() and a bare MenuTextureControl. Each of those needs the matching scope argument too, because they used to inherit the ambient setting. Missing one would silently fall back to All and change what the assertion means.

The tests should still check both directions for each type. Class scope must drop instance blocks and keep class blocks, and Instance scope must do the opposite, so a scope that is ignored would fail.